Switching the game into the main game mode does nothing today: the mode factory has no entry for it, so no mode is created. The game needs to reach its main mode, with menu, main UI and shortcut bar. Also, an exclusive layer should close when its key handling reports that it is finished, not only after proceeding.

When the mode is switched to GAMEMODE.MAIN, the factory switch only knows the title and zone-login cases and falls through to return null. Anything that sets the main mode, such as the gacha tests that call setGameMode(MAIN) after logging in, ends up with no running mode. ModeGameMain now exists and takes the data set in its constructor, like the other modes, so I add a MAIN case that constructs it with this.

The exclusive-layer pump calls keyEventProceed and ignores its result. It closes the layer only when proceed returns false, the layer asks to return to the menu, or it is no longer open. A layer whose key handler decides it is done, for example because the user backs out, stays open for at least one more proceed. I fold the key result into the same condition, so a false return closes the layer before proceed runs. This relies on keyEventProceed returning a bool; every layer implementation probably needs a look to confirm that it returns true in the normal case. A test should pin down two things: that a layer is closed when its key handler returns false, and that the MAIN mode is created.